The software pages' play buttons can throw an exception in the launcher. Opening a page or clicking a play button, even one that is not interactable, such as the toolkit beta's, can produce an error. The pages should open and their play buttons should take clicks without any exception. A non-interactable button must not queue an install, and the touch client must still report "Item isn't valid: MTTouchClient".

The test signs in and waits for products to be known online. It opens the toolkit beta page and checks only that PlayMastersToolkitTest is not interactable, and it never clicks it. It starts listening to Application.logMessageReceived only just before clicking PlayMTTouchClient. So an exception raised while a page opens, or raised on the toolkit beta page at all, goes unnoticed. My guess is that the DrasavoTextImageButton widgets the scene builder makes for play buttons have null image lists: extraImages, backgroundImages and otherImages. That would throw once the button's state or hover is touched. The fix belongs in the scene builder, where those lists should start out empty. Some other code may also need this, and I still need to check that.

In the test, I move the log hook ahead of the first OpenPage. I split its messages into a thrown list for LogType.Exception and a log list for everything else. I click the disabled toolkit button as well. Then I assert that neither MTTouchClient nor MastersToolkitTest appears in UpdateManager.installQueue, that the "Item isn't valid" message still appears in the log, and that thrown stays empty.